On the purchase order screen, two keyboard shortcuts in the product grid have no tests. Ctrl+M on a quantity should open the product's minimum stock screen; saving a new minimum there should store it for the store and recompute that line's suggested purchase and total. Alt+S, once confirmed, should remove every product whose purchase quantity was typed down to zero. Both need tests that drive the real keystrokes, so that a regression in how the order screen reads keys shows up as a failing test and not as a user complaint.

Both handlers in FormCpa002, the form's KeyDown and the ProdutosDataGridView KeyDown, branch with Select Case on e.KeyValue, an Integer, while their cases are Keys values such as Keys.F3 and Keys.Enter. I am switching both to e.KeyCode so that the selector and the cases have the same type. That keeps the key dispatch plainly typed and makes it less likely to break quietly. I have not checked how every case label behaves with the old selector, so I am treating this as a correction of the comparison type, not as the fix for a specific bug I have seen. The modifier handling for Ctrl+M and Alt+S probably still needs a look when I make the change.

Testing through the real keystrokes is better than calling the recompute or cleanup routines directly. The thing most likely to break is the key-to-action mapping itself, and only a test that presses the keys would catch it.

The first test presses Ctrl+M on the first row, types 20 into FormMin001, saves with F12 and confirms "Confirma Alterações ?". It then reads Compra and Total from the first row and expects 18 and 90: the new minimum less the 2 in stock, and the total that follows from it. It also queries TB_PRODUTO_ESTOQUE for store '231' and the product, and expects QTA_ESTOQUE_MINIMO to be 20, so the save is proven in the database and not only on screen.

The second test types 0 into the quantity, presses Alt+S, accepts "Confirma Limpeza dos Produtos com Quantidade para Compra Zerada?" and expects the grid to have no rows. With a single-product selection, that means the zeroed product was removed.

Both tests leave with F9 and confirm the abandon prompt so that no order is written.